Parsing fixed-point text such as "s5^23=0.5" or "s5^23 = -0.25" does not work when an equal sign follows the size. This affects the plain parse, the parse with an explicit size, and the parse into an existing FixInt32. All three should accept an optional equal sign, with or without surrounding spaces, and read the value after it.

Each FixInt32 parse path reads the size prefix and then calls Analog.Data.Header.AfterEqual(source, ref sourceOffset, 0) to move the offset past an equal sign before reading the number. Text with "=" after the size still fails or gives the wrong value. The third argument is probably a limit on how many characters AfterEqual may look ahead for the "=". At 0 it finds nothing, so the offset stays on the space or the "=" and number parsing starts in the wrong place. I'll raise the limit to 5 at all three call sites. That covers the equal sign plus a little whitespace on either side, and it keeps the lookahead short so the scan cannot run into the number itself. I'll confirm the argument's meaning in AfterEqual before relying on it.

The two overloads that take a preset size only call AfterEqual in their else branch. I'll leave that branching alone and change only the argument. A test should cover all three entry points: no spaces, spaces on both sides, and a space only after "=", with positive and negative values, checking DataFloat.